In the per-respondent fit report loop, the local variable that holds the respondent's ID is called `rep`. That name is unclear and reads like "report" or "repetition." I want a name that says what the value is, the label written in the respondent column, so the code is easier to read. The report output must not change at all.

Right now the loop copies `resp.ID` into `rep`. If the logit result is `LogitResult.IllConditioned`, it appends an asterisk. It then writes that string as the first cell of the row in `reportgrid`, followed by `dFit` and `bestLogLikelihood`. The name `rep` hides the fact that this value is a display label, the ID with an ill-conditioning marker, and not the raw ID. `reportgrid` sits right next to it, so a reader could easily take `rep` to mean something about the report. I'll rename it to `respondentLabel` because the value is more than a plain ID.

This is a local rename only. The assignment, the conditional `+= "*"`, and the `Write` call all switch to the new name. The logic, alignment, font style, and cell style stay exactly as they are. No other file uses this local, so nothing else has to change. No new test is needed. Existing report output checks, if there are any, should still pass and should still show the asterisk on ill-conditioned respondents.